Several views and goal scripts store references as one type but use them as another. They reach through `.gameObject`, `.transform` or `GetComponent<LevelScoreListBase>()` on every use. Each reference should be held as the thing the code actually works with, so those repeated lookups go away and a mismatched reference shows up when it is assigned.

In the level start view, `closeButton` is only ever toggled through `closeButton.gameObject.SetActive(...)`, in both the level-2 gaze case and the general case. `instanceLeaderboard` is only used by fetching `LevelScoreListBase` with `GetComponent` before calling `Initialize(data.levelIndex)` or `StopFibers()`. Each call repeats a component lookup. If the component were ever missing, it would fail only at call time, with a null reference. I want `closeButton` used directly as a GameObject and `instanceLeaderboard` as a `LevelScoreListBase`, so the calls go straight to the object.

The same mismatch shows up for `shimmer`, `vipCrown`, `messagePivot` and `foregroundTransform` in other scripts, so I fix them together. The field declarations and wherever `instanceLeaderboard` is instantiated or assigned probably need retyping too, and that still needs a look. Serialized references in scenes and prefabs also need checking after the type change, because Unity may drop ones that no longer match. The `if (instanceLeaderboard)` guards still work on a component reference. A test should confirm that the close button still hides only when `farthestIndex == 2`, and that the leaderboard initializes on show and stops its fibers on disappear.